The client's channel-tree class, which views receive through IViewHost.CreateChannelTree, carries the meaningless name "ibact". That makes it hard to find, read, and discuss. It should have a descriptive name that says what it is, with behaviour left exactly as it is.

The class implements IChannelTree2. It wraps a ClientSignalTree built from a ClientInstanceControl owner, keeps a ChannelTreeFilter, and forwards the tree's AfterSelect as its own event, keyed through tree.GetKey. Its doc comment already calls it the IChannelTree the client hands to views. The only problem is the name "ibact", which says nothing about that role. I want a name that pairs with ClientSignalTree, the type it wraps, and matches the comment, so I'm choosing ClientChannelTree. It is internal, so the rename does not touch any public surface.

The type name and its constructor both change. The one construction site I know of is in CreateChannelTree, where it is built as new ibact(_parent, true). I still need to search the project for any other use of "ibact", including casts and type checks. Nothing at runtime changes, so a successful build is the check, plus perhaps a test that CreateChannelTree still returns an IChannelTree2.